The AES console examples no longer build against the library: they refer to cipher algorithm members like AesCbc256 and AES_128_CBC, and to HashAlgorithm.SHA512, but the library now names these in a different style. The examples should compile again and keep demonstrating the same encryption and decryption.

This example encrypts a file stream with AES-256 in CBC mode and then decrypts it with the same key and IV. It passes CipherAlgorithm.AesCbc256 to both EncryptStream and DecryptStream. The library's CipherAlgorithm member names appear to have moved to a single Aes_256_Cbc style. The other samples show the drift, with AesCbc256 in some places and AES_128_CBC or AES_256_CBC in others. So I change the algorithm name in both calls to Aes_256_Cbc. Adding aliases in the library is another option, but it would keep the mixed naming the samples are trying to get away from.

Encryption and decryption have to use the same member, or the example stops showing that matching algorithms are needed. The sibling samples get the same rename, including HashAlgorithm.SHA512 becoming Sha512. Other files probably still need checking for old names. The real test is that the solution builds and that the decrypted output matches Data\Input.txt.